Two spots in these PlayMaker actions carry casts that add noise: a null check on the trigger lookup and the skill template passed to `Attack_AICommand`. I want plain, idiomatic expressions there, with runtime behaviour unchanged.

The trigger action fetches a `TriggerObjectStruct` from `LevelMainLogicModule.Instance.GetTrigger(TriggerID.Value)`. It then checks it against null through an `(object)` cast and calls `Finish()` and returns if it is missing. Despite the name, a null comparison only makes sense if the type is a reference type, so the cast only matters if the type overloads `==`. I still need to confirm it has no such operator. If it does, a plain `trigger == null` would route through that overload and could change when the early return fires. The AI attack path passes `(int)SkillTemplate.Value` as the first argument to `heroController.Attack_AICommand`. `SkillTemplate` is probably an `FsmInt`, so `.Value` is already an int and the cast changes nothing. I need to check that before dropping it, in case the parameter is an enum or another integral type.

I am keeping each fix local. I am not restructuring the surrounding logic, because the comments make the intent clear: fail silently on a missing trigger, and draw a fresh ID via `DistributeSkillUniqueID(int.MinValue)` on each call. A test should pin down two things. First, an unknown `TriggerID` still finishes the action without throwing. Second, the AI command still receives the same template value as before.